Inside the method IsFindACUWP, the local flag is also named IsFindACUWP, so the variable shadows the method's own name. This reads confusingly and invites mistakes when the method is edited. The local should get a clear, distinct name, and behaviour should stay exactly as it is.

IsFindACUWP gets the packages installed for the current user from PackageManager. It loops over them and sets a local boolean to true when a package's full name contains "B9ECED6F.ArmouryCrate_" or "B9ECED6F.ArmouryCrateSE_". Then it returns that boolean. The trouble is only naming: the local is declared as IsFindACUWP, the same identifier as the enclosing method. A reader has to stop and work out that the assignments and the return refer to the variable and not to a recursive call or a method group.

I'll rename the local to "found" in its declaration, its assignment inside the loop, and the return. I'm deliberately not restructuring the method with an early return or a LINQ Any call. That would be a separate behavioural refactor, and this change should stay a pure rename. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour should hold: true when either package prefix is present, false otherwise.